The message source enum gives each of its two real sources (a buyer's conversation in the message centre, and a message on an order) many extra names. Among them are WW, User, TradeMessage, Order, givePackEvalue, wxGivePackEvalue and WXIssueOrder, and each one is only an alias for MsgCenter or OrderMsg. Code that checks for "WXIssueOrder" or "givePackEvalue" looks as if it picks out a narrower case, but it matches every order message. Each source should be reached under a single name, with the aliases retired, so the checks say what they really test. What gets sent and recorded must not change.

The task-record builders here branch on msgSource and stamp both each argument and the returned SendMessageTaskRecord2 with a source. They do this under several names. Contact results are tested against WXIssueOrder, buyer infos and merged orders use WW, the evaluation branch tests and stamps givePackEvalue, and the non-message-centre order branch stamps wxGivePackEvalue. In the enum, WW is defined as MsgCenter, and the other three are defined as OrderMsg. So every one of these comparisons is really a comparison against one of only two values.

That makes the code misleading rather than wrong. The WXIssueOrder check, under its comment about issue-order contacts, actually copies ChannelId into OrderIds for every contact whose source is an order message. The evaluation branch says records are added only for givePackEvalue, but any order-message source passes. A reader would reasonably think there are many distinct sources and add a new alias expecting different handling.

I want to use MsgCenter and OrderMsg everywhere and delete the aliases from the enum. I could leave the aliases in place and just mark them obsolete, but as long as they exist people will keep reaching for them. Also, with several names sharing one value, ToString and Enum.GetName on a source give an unclear result. Deleting them makes the compiler find every remaining use, so I don't have to search for them. I am not restructuring the branches, because each comparison keeps exactly the value it had. Two comments in this file still talk about WXIssueOrder contacts and about givePackEvalue. They should probably be reworded to say order-message sources, so the comment matches the check.

Other callers use the same aliases and have to move as well. These include the evaluation-order and buyer-message helpers that pass Product and Order, and the chat control that calls AddMsg and UpdateMsgRead with User and Order. The logistics-tracking view uses OrderMessage. The message list view defaults to and switches on TradeMessage and OrderMessage. The detail window switches on the two 嘉立德 names. Each becomes MsgCenter or OrderMsg according to the value its alias had. Once the enum is trimmed, any file I miss will fail to build.

One edge case needs a check. If a source was ever written out or read back by name rather than by number, for example in settings, stored task records or combo-box bindings, then a saved value like "WW" would no longer parse. I should look at how MsgSources values are stored before I drop the names. Switches also need care. Two case labels that share a value already couldn't coexist in one switch. After the rename, no switch may end up with both MsgCenter and OrderMsg in a way that changes which branch runs, and the default branches that throw for an unknown source should stay reachable only for truly unknown values.

A test should pin down that every branch produces the same numeric sources as before. Buyer infos and merged orders should give MsgCenter. Orders with msgSource MsgCenter should give MsgCenter records, and any other msgSource should give OrderMsg records. Evaluation items with OrderMsg should give one record per item. Evaluation items with MsgCenter should give an empty record list, and the task itself should still be stamped OrderMsg. The test should also check that a contact result with an order-message source gets OrderIds equal to its ChannelId.